On the new-record screenshot, the gold caption probably never gets its localized text, or setting it fails with a null reference, while the XP and gold value labels work. The field should bind to the label reference that the screenshot's scene or prefab stores.

RecordScreenshotInfo declares public TextMesh fields that Unity fills from serialized data. It then writes localized strings into them: the XP bonus caption and the gold caption, using "ID_Text_NewTopValueWindow_Gold". goldValueLabel then gets recordScore.GoldValue. Unity matches serialized references to fields by name. The likely cause is that the stored reference for the gold caption uses the key golLabel, so goldLabel stays unassigned. That needs confirming in the asset. I'll rename the field to golLabel and update its single use where the localized text is assigned. No other code refers to it, so nothing else needs to change.

The name is clearly a misspelling. Keeping goldLabel with a FormerlySerializedAs attribute would also work. I'm choosing the plain rename because it changes no asset data and matches what is already saved. The rename also means any inspector assignment made under goldLabel on another prefab is lost. Those prefabs need a look. To verify, open the record screenshot and check that the gold caption shows the localized text and that no exception is thrown before goldValueLabel is filled.